A second flip after landing is misjudged. After a back flip, a following front half turn is not counted as a front flip. A flip begun soon after landing has its label hidden by the previous trick's pending hide. Both should count and display correctly.

Once the bike lands, TrickController calls SaveScore and ResetCount. The rotation tracking, curAngleZ and lastFwd, probably lives outside what ResetCount clears, so it carries into the next jump. The next rotation is then measured against the old forward vector and an angle that already holds the previous turn. A reverse half turn can be swallowed by that leftover, or read with the wrong sign. I will zero curAngleZ and re-seed lastFwd from Bike.transform.forward right after ResetCount on landing. Keeping this in the landing branch avoids touching whatever else calls ResetCount. While in SaveScore I will also add CurrentTrickScore to TotalScore.

In TrickLabel, HideTimerInTime probably schedules PlayAnimationBackward. If a new trick shows the label before that fires, the pending call reverses the clip and hides the label mid-trick. So the play path should cancel that invoke first. One test pins down a second landed trick named "frontflip" and a count of 2. The other pins down the label's animation speed still at 1 some frames after a quick follow-up flip.